Comments in this file still carry internal tracker references such as "NO_68099" and "NO_65931". These mean nothing to current readers and clutter the code. Strip these ticket tags so the comments keep only their explanations. Behaviour must not change.

Two comments here start with or contain an old issue number. One sits in the loop over xSection.ComposedPoints, where each composed point gets its MeasuredFormCtrl from FindMeasurePointControlByComposedPoint. The other sits before the null check on comCntr0. The numbers point to a tracking system readers can no longer use. The Japanese text after them still says why the code exists: the cross-section and columnar-diagram measure points getting mixed up, and the center correction value that can be null. So I delete only the "NO_xxxxx" tokens and keep the rest of each comment word for word. Deleting the whole comments would lose real context.

This is the same cleanup being done across the app's other files, where "#2401"-style tags, "p18000…" prefixes and dated #region markers naming remaining-issue items are going away. No executable code changes, so nothing needs a behavioural test. A successful build and an unchanged diff of the compiled output are enough. I will also grep this file for any other NO_ tags I may have missed.